Checkbox-type custom attributes on user add and edit save empty or incomplete values. The same happens for checkbox model attributes on articles. The chosen options should be stored for every custom field, checkbox groups included, so they are not lost when a record is saved.

When saving a user's custom fields, both the add loop over iscustoms and the edit loop over iscustomsedit read each value with GALVATRAPage.GetString(row.attrname). Checkbox groups probably post under the field name with "[]" appended, so that the browser sends several values under one key. A lookup on the bare attrname then finds nothing, and the switch on row.inputtype gets an empty strvalue. I could rename the form inputs instead, but then the "[]" convention for multi-value fields breaks. Reading the bracketed key only when inputtype is "checkbox" leaves every other input type exactly as it is.

The article save paths over update_modelatt and modelatt have the same lookup, so they need the same fix. I still need to check how GetString joins repeated values, probably with commas, and whether the checkbox markup really uses the "[]" suffix in every template. A test should post two checked options for a checkbox field and confirm both are stored. It should also confirm that text fields still save as before.